Signature verification in TMachInfo rejects signatures that should pass. The value handed to the RSA check is already a digest, yet it gets hashed again. The registry subkey holding the public keys is also never closed after it is read. Correctly signed data should verify, and the handle should be released.

The method reads the public key strings from a registry subkey, rkSub, into aList. It then loads each key into an RSACryptoServiceProvider and calls VerifyData with rgbHash, m_sHashAlgOID and rgbSignature. VerifyData computes its own hash over whatever bytes it receives. Since rgbHash is already a digest, it gets hashed a second time, and the comparison runs against the wrong value. A signature over the real digest therefore fails. The fix is to call VerifyHash, which takes a precomputed hash plus an algorithm OID. That matches the arguments the method already has, so there is no need to hand over the raw data and let VerifyData hash it. m_sHashAlgOID has to be a valid OID string for VerifyHash, and the hash length must match that algorithm. I should confirm where both are produced.

Separately, rkSub is opened and never closed, so each call leaks a registry handle. I'll close it as soon as the values are copied into aList. A try/finally or using block would be more robust, because an exception in the loop still skips the close. The existing catch block is probably why that risk goes unnoticed. A test should sign a known digest with a matching key and expect true, then flip a byte in the signature or the hash and expect false. Callers that compute rgbHash likely need a look to make sure they pass a digest and not raw data.